On the extras form, the four "open link" buttons for links 1 to 4 each have their own nearly identical click handler. Each handler starts the text of its matching link box and shows the same error message if that fails. Any fix to how a link opens has to be made four times, and the copies can easily drift apart. I want links 1 to 4 handled in one place and opened the way links 5 to 10 are, with the button-to-box pairing and the error message unchanged.

Right now btnOpenLink_1_Click through btnOpenLink_4_Click are four separate subs. Each one calls Process.Start on txtLink_1 through txtLink_4, catches any exception, and shows "Fehler beim Öffnen des Dokuments! " followed by the exception message. Only the text box differs between them, so this is plain copy-paste. The comment I'm adding says links 5 to 10 already open by passing the link's text to Process.Start. I should confirm that their handlers follow the same pattern, so the two groups really behave the same.

I'll use a single handler that lists all four buttons in its Handles clause. It finds the sender's position in an inline array of btnOpenLink_1 through btnOpenLink_4 and uses that index to pick the box from a parallel array of txtLink_1 through txtLink_4. Another option would be a lookup keyed by the button's name, or storing the box in each button's Tag. The parallel arrays keep the pairing visible in one line and need no designer changes. The two arrays have to stay in the same order, or a button will open the wrong link. If the handler were ever wired to a control outside the array, IndexOf would return -1. The lookup happens before the Try, so that failure would not be caught, but with the Handles clause limited to these four buttons it can't happen.

The old handler names go away. Nothing else should call them, but I'll search the project to make sure. A test should check that each of the four buttons opens its own box's text and that a bad path still shows the same message.